The level manager's per-frame pass over static objects (containers, goods, barriers, areas, items and scene items) calls each object's logic step directly. That step is protected in the base class, so objects written in either of the two supported forms are not reliably updated each frame. I want every static object to advance once per frame, whichever form it uses.

Each frame, the manager walks six lists in a fixed order and calls UpdateLogic on each entry. In BaseStaticObject, UpdateLogic is a protected abstract method, so the manager probably cannot call it at all. It also skips the short hook form that some objects override. The base class is gaining a public per-frame entry, OnTick. OnTick runs the logic hook, which falls back to UpdateLogic, and then an empty view hook. So the manager should call OnTick instead. I prefer this to making UpdateLogic public. A public UpdateLogic would force every protected override in the subclasses, such as BaseItem and BaseSceneItem, to change its access. It would also still ignore the short form.

UpdateView is not part of the tick, so classes that need it keep calling it themselves. The order of the lists stays the same. The step after the loops reads the player position, and it still runs after every object has updated. A test should pin down two things. First, a BaseSceneItem reports IsFinished only after a tick in which the player's x is greater than its end distance. Second, an item that overrides nothing ticks without error.